Several test classes each carry their own private copy of the same helpers. ParentesTestes has a helper that answers dialogs opened over a modal window that stays open. UsuariosTestes and ConfiguracoesTestes each have their own way to restart the program on the same database, and the two versions reset different amounts of state. These copies drift apart, and every new test class has to write them again. The goal is one shared, documented version of each helper in the common test module, used by all the test classes, with no change to what the tests check.

ParentesTestes has a private function, Sobre. It answers the dialogs that an action opens while a modal window, such as Form3 or FrmDependente, is already open and stays open. It works by putting a do-nothing Action(Of Form) at the front of the answers passed to Responder, then dropping the first message seen. The do-nothing entry absorbs the window that is already showing. UsuariosTestes does the same thing inside its Clicar, using a lambda that only sets dialogo.Tag to Nothing. The reason for the trick is only written in the UsuariosTestes comment: Mono's timer does not tick inside its own Tick, so the Responder that opened the modal window cannot answer anything opened on top of it. The same workaround, in two forms, in two places, is a sign it belongs in the shared module next to Responder.

I am moving Sobre into the Programa module as a public ResponderSobre. It keeps the same body: the do-nothing action in front, then Skip(1). The documentation comment will state the Mono timer reason so it is not lost. In ParentesTestes, every call to Sobre becomes a call to ResponderSobre: the two refused saves, the print with its report callback, and the two deletes that answer Yes. The arguments stay the same, so the recorded messages should match exactly. The print call passes a CType'd Action(Of Form) as the answer for the report window. That still goes through ParamArray as Object, just as it does now. UsuariosTestes.Clicar becomes a call to ResponderSobre joined with "|". The only difference is that its first placeholder no longer clears Tag, and that is probably harmless because the Tag was not being used.

Restarting the program is the second duplicate. UsuariosTestes.Reabrir disposes the default forms and clears nmusuario. ConfiguracoesTestes.Reiniciar disposes the forms, closes the connection, and resets buscadinamica, MostraIdade and CorDestaque, but it always logs in as admin. I will write one public Reiniciar in Programa that does all of the resets and takes the answers as a ParamArray. That way ConfiguracoesTestes passes Login("admin", "admin") and UsuariosTestes passes its own login. Resetting everything in both places should be safe: the database files stay the same, and a real new run would start from those defaults anyway. The loop that disposes forms is also written out a third time, inside NovoBanco. I will move it into a private FecharFormularios and call it on the program's thread, because My.Forms is kept per thread.

I considered leaving Sobre in ParentesTestes and only sharing the restart helper. But ResponderSobre is exactly what UsuariosTestes needs, and keeping two copies is what caused this cleanup in the first place. The same reasoning applies to the click helpers Disparar and Clicar. DuploClique from CepTestes also moves to the shared module, so ConfiguracoesTestes drops the CepTestes. prefix.

I need to watch for name clashes. UsuariosTestes has its own private Clicar(Button, …), and the shared module will have Clicar(DataGridView, …). The parameter types are different, but a member of the class hides a member of the module with the same name in VB. So inside UsuariosTestes a call to Clicar will bind to the class method only, and any grid clicks there must call the module version by its qualified name. Other test classes that define their own Sobre, Reabrir or DuploClique probably need to be checked too.

No new tests are needed. The existing ones already cover the behaviour: ParentesTestes still asserts the recusa messages, the report text, the list contents and the record counts. UsuariosTestes still asserts nmusuario after restarting. ConfiguracoesTestes still asserts that only LoginForm1 is seen on restart. If all of these pass unchanged, the shared helpers behave like the private ones they replace.